Unpacking a sequence into an existing list appends the decoded elements after whatever the list already holds, so reusing an object leaves stale items in front. After unpacking, the list should contain exactly the elements read from the wire.

Right now, once the 4-byte count is read, the loop adds each decoded element to `list` as it is. Nothing empties it first, and the comment says so. Unpacking twice, or unpacking into an object that was already filled, mixes old and new items. The sibling generated types have the same problem, and I am fixing them in the same pass by clearing their sequence lists after the count is read. There the list instances belong to the object and are never replaced, so clearing in place is the only option. Here I assign a fresh `List<T>` right after the count instead. That only reaches the caller if `list` is passed by reference, which I should confirm. It probably also covers a null incoming list.

Edge cases: a count of zero must leave an empty list, not the old contents. If an element fails or the data runs out, the loop breaks and `__retVal` is false. The new list then holds only the elements decoded before the stop, with none of the stale ones. The branch taken when the count itself cannot be read does not touch the list, so it keeps its old contents. The stale comment about appending has to go. A test should unpack into a list that already holds elements and check that afterwards it holds only the decoded ones. It should also cover a zero count.